When the local player damages a monster, the monster shows no hit feedback. The outline or shader flash that the game uses for a player's hit never plays. The hit should play that reaction on the monster, but only for damage the local player deals, not for heals or other attackers' damage. It should also not upset the existing death handling, so players can see their own hits land.

PlayerManager.OnAttChange currently routes the hp change to health, shows the head word, and runs OnDeath on a kill. Nothing plays a hit effect on the monster. I plan to call bc.PlayHitSkillEffect with the hpchange's sid when three things hold: bc is a MonsterController, hpadd is negative, and frm_iid is characterInfo.iid. Keeping it in OnAttChange follows the server's damage message, so the reaction appears only when damage is actually confirmed. That path probably asks GameDatabase.GetSkillEff for the skill's art. Today that returns null in this host, which would likely break the effect path. I'll have it return a blank Skill, the same as missing art, and will check that PlayHitSkillEffect copes with an empty one.

The combat pad test has to be reshaped. The monster must enter the zone before the player's rim-light wait, because the hit now needs a live MonsterController. I'll split the kill into two messages. First, a non-lethal -10 with sid 101 from iid 5, and assert the controller's lastShaderEffType is MonsterHit. Then a -90 with die set, which keeps the existing death and still-active assertions.